The integer constants in the ANT assign-channel message binding (OffsetChannelType, OffsetExtendedAssignment, OffsetNetworkNumber, SizeNetworkNumber) are written with a redundant (int) cast on int literals. This adds noise and may trigger analyzer warnings. They should read as plain literals with unchanged values.

Right now each of these Register-annotated constants is declared as a public const int whose value is an int literal wrapped in an (int) cast: 1 for OffsetChannelType, 3 for OffsetExtendedAssignment, 2 for OffsetNetworkNumber, and 1 for SizeNetworkNumber. The cast is an identity conversion, so the compiled constant values are already correct. The problem is only readability, plus the redundant-cast diagnostics this pattern probably produces. I am dropping the cast and keeping each value and each Register name exactly as it is. That matters because callers, and the doc comment's arithmetic about the extended assignment starting at 3, depend on these numbers.

The same pattern probably shows up in other binding classes too, so the cleanup spreads to other files. Where a cast actually narrows or changes a literal's type, such as long or byte constants, it has to stay, and those cases need a look one at a time. There is no behavior to test beyond confirming that the constants keep their values. A build with no new warnings is enough.